The mount skin window can only be closed. It keeps no mount data, and it gives no sign when a new skin is available. Other screens need to ask whether the player has a skin they don't own yet but could redeem at their current mount level, so a red dot can show. The window also needs to hold the current mount/skin data and update it when the player changes the skin in use.

Right now NewMountSkinLogic only wires up its close button. OnCloseBtnClick calls CloseByPublicUI and nothing else. The window holds no mount state, and there is no way to ask whether a skin is redeemable. So I'll add a public MountsDataV2 field for the skins. I'll set it from outside through a notify method, and re-read it from Global.Data.roleData.mountsDataV2 when the skin in use changes. I'll also add a static check so callers can use it without the window being open.

The check walks ConfigVO<DuiHuanMountsVO>'s data list. It skips entries that are not mount skins (IsMountSkin) and entries whose ID is already in SkinIDs. It returns true as soon as an entry's Level is at or below the mount's Level. I'm comparing against the mount level only and not the item cost, because the red dot means "you can now redeem this", not "you can afford it"; that might be worth checking with design. The edge cases to handle are a null roleData or null mountsDataV2, which return false, and a null SkinIDs, which counts as owning nothing. Tests should cover: the level exactly equal to the requirement, a skin that is already owned, non-skin entries being ignored, and null data. The new usings are for Server.Data, the GameEngine logic, the common config types and System.Collections.Generic.